The login-details type is known by an unclear name, `Ccb`, and global aliases make it also appear as `LoginDetails` and `EmailLoginData`. One type with three names confuses readers and callers. It should be called `LoginDetails` everywhere, with its behaviour unchanged.

Right now the class is declared as `Ccb`, and global using aliases map `LoginDetails` and `EmailLoginData` onto it. Signatures mix the names. The abstract `LobbyService.Login` and the `MockLobbyService` override take `Ccb`, and `MockLobbyService` also stores a `Ccb lastLoginDetails` field. `RealLobbyService` uses `EmailLoginData`. The mod hook `LobbyLogin` and `AccountClient.Login` use `Ccb`. They all resolve to the same type, but nothing tells a reader that.

Adding more aliases would not fix this, so I am renaming the class and its two constructors to `LoginDetails` and dropping both global aliases. Every reference then has to move in the same change: the abstract and both overriding `Login` signatures, the field in `MockLobbyService`, `Hooks.LobbyLogin`, `AccountClient.Login`, the `LaunchPadClient` construction and `AccountTests`.

One place is easy to miss. `AccountClient` finds the `password` field by reflection through `typeof(...)`, so it must name the new type. If it did not, `typeof(Ccb)` would name a type that no longer exists, and the code would not compile. I should also check for other reflection or string-based lookups of "Ccb" elsewhere.

The existing account test, which runs `AccountClient.Login` against the mock lobby with a constructed `LoginDetails`, should keep passing. That shows the hash still reaches the details object.